In network battles, several skill effects never reach the replay record. These are BP changes from skills, skill-driven destroys and banishes, clearing a side's destroyed-card list, power downs (including the new set-value form), and taking power downs away. There is also no way to withdraw a recorded operation that turned out to do nothing. Replays of such matches therefore drift from what actually happened. The skills need a way to report these steps to whoever records the replay, in the right order relative to the change itself.

Today this player-side class exposes raisers such as CallOnLeave and funnels skill callbacks through CallSkillHandlers. Nothing public lets a skill report a BP change, a destroy or banish, or a power down to the replay listeners. BattlePlayerBase.AddBp fires OnAddBp on its own, after clamping to zero and only when Bp actually changes. A network version of the new Skill_bp_modifier wants to report the change before applying it, and that report would then be duplicated. So AddBp gains an isNotify flag that the skill sets to false. The network subclass, probably overriding the virtual AddBp, then needs an explicit way to raise the event itself.

I add one thin public raiser per event: CallOnAddBp, CallOnSkillDestroyOrBanish, CallOnClearDestroyedCardList, CallOnPowerDownStart, CallOnPowerDown, CallOnDeprivePowerDown and CallOnRemoveLatestOperationJsonData. Each null-checks the event and forwards its arguments unchanged, matching the existing style. I prefer this to letting skills reach the events directly or widening AddBp further, because it keeps the firing points in one class. It also lets the network skills decide when to report. CallOnPowerDown carries offense, life and maxLife plus isSet, so the same call covers both relative and set-value power downs from Skill_power_down. I still need to check that every event has a matching delegate declared with these signatures.

One edge case is that CallOnAddBp reports the requested value, not the clamped delta that AddBp would have reported. When BP is near zero the two can differ, and that needs a look in the network skill. A test should check three things: a network BP skill records exactly one BP operation, power downs record the right values and set flag, and a dropped no-op operation removes only the latest entry of its type.